The tactical defense plan mishandles the moves it is asked to judge. When another piece moves, the defended piece gets no early value, so danger to it is never scored. When the piece itself moves, its battle win chance on the destination is never computed and always comes out as 1. Both cases should be judged properly.

In doBeforeMove, any move whose from square is not xPos/yPos sets EarlyValue to 0 and returns at once. That is wrong: when another piece moves, the defended piece stays put, and the danger it faces there should still be weighed. getMoveValue appears to score that danger already, so I want to drop the early return and let such moves fall through. The branches below all test whether the from square matches, so a move of another piece still skips them. What its value ends up being is left to getMoveValue, and I still need to check that path.

In the own-move branch, fromField and toField are never assigned, so winchance gets null for the defender and returns 1, however strong the piece on the target square is. The fix is to set fromField to piece and toField to board.getPiece at the destination before calling winchance. On an empty square toField stays null, so a plain move still gets 1. Tests should pin down a non-zero danger score when another piece moves next to a threatened one, and a win chance below 1 when the piece attacks a stronger known enemy.